On the character status screen, a character already at the maximum power-up level, shown as "Lv.Max", still levels up when the player has enough exp to pay. The level should stay at the cap and the exp should not be spent.

Right now LevelupButton_onClick in SceneCharaStatus checks only whether TotalExpNow covers CalcNextExp for the current character. If it does, it raises Level, spends the exp and recomputes the stats. Nothing compares Level with Save.pwLevelMax, so a character at the cap can be pushed past it. The label shows "Lv.Max" at that level, which makes the overflow look even odder. The simplest fix is to add a second condition to the existing guard: Level must be below pwLevelMax. That way the "nothing changes" branch covers both the not-enough-exp case and the cap. I would rather not clamp after the increment, because the exp is still spent after it.

The test in the power-up flow should set zonbi's level to pwLevelMax and give 100000 exp, which is plenty. It should open the status screen and check that the label reads "Lv.Max", then press LevelupButton. After that it should check that the level is still pwLevelMax and that TotalExpNow is still 100000. It should also assert that s_Progress has a single entry, which probably means no extra save or progress step was recorded.